Two tests in this suite are out of step with the application. The copy-classes test copies template.sato into the test runner's startup folder before opening the dialog and deletes it afterwards. That means the test writes into the runner's own directory and fails if that directory is read-only. The mark tests write term formulas with the old _f1_/_f2_ tokens, which the formula evaluator probably no longer recognises. The tests should use the template wherever the application now finds it, and should write formulas in the token form the application uses today, so they check real behaviour.

The class-copy test switches to TabPage2, selects class "77", and then copies template.sato from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath. The comment explains why: the copy dialog used to list the template's classes from beside the running program, which under a test host is the runner's folder. The finally block deletes that file and resets FrmMain.HideEftriadi. I think the application now resolves the template some other way, probably from the base directory where the test build already places it. I still need to confirm that in the dialog code before I drop the copy. If that is true, the copy is noise, and it also risks clobbering or deleting a file the test does not own. The finally block then only has to restore HideEftriadi. The assertions stay exactly as they are: nine subjects and six distinct terms stored under cid 77. Those counts are what shows the dialog still reads the template.

The two mark tests put a formula on the year term. One is an average and the other an IIF with a 50 threshold. They use _f1_ and _f2_, but the term formulas now refer to term columns by letter tokens. I am changing them to _FA_ and _FC_. I have to check how tokens are built, because the second term mapping to C rather than B only holds if the columns are lettered that way, for example with one column skipped.

The IIF test should still show that a pupil marked 60 keeps 60, that a cheating mark survives reanalysis, and that wording follows gender. The averaging test should still store both the formula and the computed result. If a token is wrong, the evaluator would probably leave it unreplaced, and the result assertions would catch that. So no new assertions are needed, only the corrected tokens and the removed workaround.